MatchingEmployeeObject in RemotePayrollEntryComponents.UI compares two employee objects, but it throws away the comparison result. Callers cannot tell whether the objects matched, so it is useless for deciding things such as whether an employee record changed. It should report whether source and destination match.

Today MatchingEmployeeObject fills in default arrays when ignoreProperties or subProperties are null. It then calls Comparer.MatchingObject and drops the bool that call returns, and the method itself returns void. The only place the comparison outcome exists is that discarded value, so the fix is to make the method return bool and pass that value straight through. I could add an out parameter or store the result in a field, but both are more awkward than returning the result. Returning it also keeps the default handling for the ignore and sub-property lists as it is.

A void-to-bool change keeps existing call sites compiling, because C# lets callers ignore a return value. Still, any place that uses this method through a delegate or a method group typed as an Action would break, so I need to search for those. A test should check two things. It should return true for two equal employee objects and false when a property outside the ignore list differs. It should also confirm that a difference only in an ignored property still returns true.